Several scripts have names and casts that mislead anyone reading them. DualMaterialRef keeps a DualRender in a field called "material", so call sites read as dMat.material.normalMaterials, as if a Material had material lists. There are also needless casts on generic GetComponent results and local names like "boveB", "cacheSelect" and "nameprfx". Rename and tidy these so the code says what it means. Behaviour must stay exactly the same.

In this combiner, the code reads a DualRender with curRenderer.GetComponent<DualRender>() and then casts the result to DualRender. The generic overload already returns that type, so the cast is noise and can go. Further down, the code resolves a DualMaterialRef from sharedDualMats[j] and copies normalMaterials and alphaMaterials at dMat.index from dMat.material, then calls SwitchModes with dMat.material.currentMode. The field actually holds a DualRender, so "material" misleads. I'm renaming it to "render" in DualMaterialRef. Its constructor parameter is already called render, so the assignment becomes this.render = render. Every access through dMat in this file switches to the new name.

This is a pure rename, so I'm not changing the logic around it. The Mask computation, the subMeshIndex clamping and the order in which materials are added all stay as they are. Other users of DualMaterialRef.material will probably break the build until they are updated, so I still need to search the whole project for them. While I'm at it, the same tidy-up covers the sibling scripts: the redundant GameObject cast, and renaming boveB, parent, cacheSelect and nameprfx. No new test is needed beyond a clean compile. An existing scene with combined dual-render meshes should still show the right material mode after the combine.